After a skin is exported, the generated code snippet never appears in the export page's rich text box, and Copy Code has no plain text to copy. The snippet the view model builds should be displayed, and its plain text should be ready for copying.

Right now the view only binds in one direction. The rich text box's TextChanged event pushes GetRichText into SnippetText, but nothing pushes a SnippetText built by the view model back into richTextBox1. The export page stays blank, and the snippet's Text, which Copy Code relies on, stays empty. I'll add a trigger on SnippetText that assigns RtfText to richTextBox1.Rtf. Right after that I'll read richTextBox1.Text back into text.Text. I don't want to depend on TextChanged to fill the plain text, because setting Rtf does not raise it on every platform.

There are a few edge cases. A null snippet or a null RtfText is ignored. The trigger also returns early when RtfText already equals the box's Rtf. That covers the value that TextChanged itself just wrote back, so the two paths don't keep reassigning each other. A test should set SnippetText from the view model and then check two things: the box shows the RTF, and SnippetText.Text matches the box's plain text.